Frame resize handles go by several different names across the editor. This file uses the ILCPT_-prefixed ones, while other files use TopLeft, MidLeft, SizeNW and similar. The cursor names here (CT_Resize_NWSE and the rest) also differ from other cursor code. We want one consistent naming for the eight frame handles and the cursor IDs, so the mapping from handle to cursor is easy to read and to keep correct.

This utility maps a ControlPointType to a CursorType. The result starts as the default cursor, and unknown or unlisted types keep it. Opposite corners share a diagonal cursor: LeftTop and RightBottom get NWSE, LeftBottom and RightTop get NESW. Left and Right get WE, and Top and Bottom get NS. The mapping itself is correct. The problem is the names. They carry an ILCPT_ prefix and a CT_ cursor style, while the rest of the editor is moving to one Frame-prefixed set and to Unknown in place of None. I am renaming the enum members, not adding aliases. Aliases would keep the mismatch alive. I will rename the cursor enum too, so CT_Default becomes CursorIDDefault and the resize cursors become CursorIDSizeNWSE, CursorIDSizeWE, CursorIDSizeNS and CursorIDSizeNESW.

The behaviour must stay exactly the same: the same four pairings and the same default fallback. Every other switch and set that uses these types has to move to the new names, because a missed case would name a member that no longer exists. It would fail to compile. That includes the set of supported handles and the resize switch. Comments that still say None should probably be updated as well. A test should check all eight frame handles against their cursors, and check that Unknown and other types give the default cursor.